The export service does not compile: when an export is already in progress it returns an outcome value that the dispatch-outcome enum does not have. The build should work again, and a duplicate export request should be reported as "already running". The export contract should also sit next to its implementation.

The dispatch method takes the first returned job id, or null if the list is empty. If that id was in activeBefore, it returns ExportDispatchOutcome.AlreadyQueued; otherwise it returns Queued. The enum, declared in the shared operations interfaces file, only has Queued and AlreadyRunning, so AlreadyQueued does not exist. I could add AlreadyQueued to the enum, but that would give the same state two names. Callers that already handle AlreadyRunning would probably miss the new one, which still needs a look. So I switch the return to AlreadyRunning.

While I'm here, I move ExportDispatchOutcome and IExportService out of the shared interfaces file and into this file. The namespace stays FenneRia.Services.Services.Operations, so consumers need no using changes. Both declarations must be deleted from the old file to avoid duplicate definitions. A test should cover three cases: the id was already active, which gives AlreadyRunning; a fresh id gives Queued; and an empty id list, where jobId is null, gives Queued.